The Net response class names its XML type through a redundant WelmeTro prefix (WelmeTro.DSXML) in its field, constructor and property. The class should refer to the type as plain DSXML, matching the broader naming cleanup underway in the plugin, so the code reads consistently. Behaviour must not change.

PartnerResponse keeps a WelmeTro.DSXML field, accepts one in its internal constructor, loads its xml string into an XmlDocument, and exposes it again through the DsXml property. Every mention of the type carries the WelmeTro qualifier. Elsewhere the plugin is being tidied: method names go to PascalCase, literal resource namespaces become constants, and redundant casts are dropped. This qualifier is the same sort of noise. I will write DSXML unqualified in the three places it appears. For that to compile, DSXML has to resolve from this file, either through a using directive for WelmeTro or through the type's own namespace. I still need to check that no second DSXML in scope makes the name ambiguous.

Nothing about behaviour changes. The constructor still stores the instance and calls LoadXml on xml.xml. Callers that build PartnerResponse or read DsXml are unaffected as long as the type itself is the same one. Once the project builds, that is enough to confirm the work. A dedicated test would only show that a response round-trips its DSXML and parses the XML.